The enum values behind the device view-finder pickers use inconsistent, redundant names. Examples are CarirFunctionState.Counting/NotCounting, DetectorMovieTakingIndication.DetectorActive, the long AlarmIntrusionPresenceIndication… prefixes, and AlarmSystemFunctionState.Enabled/Disabled. The enums are being renamed to a common Active/Inactive style. The view models that map combo-box positions to these states have to follow, so the module builds again and keeps the same index-to-state behaviour.

This view model turns SelectedIndex into m_SelectedState and back. Index 0 and any index outside 0–1 store CarirFunctionState.NotCounting, and index 1 stores Counting. The reverse switch shows NotCounting as 0 and Counting as 1. IsInactive compares against NotCounting. The enum's members are now Inactive and Active, so every reference to the old names fails to compile. The sibling pickers have the same problem with DetectorMovieTakingIndication, AlarmIntrusionPresenceIndication, DetectorIndicationTypeAlarm and AlarmSystemFunctionState.

I only swap the names: NotCounting becomes Inactive and Counting becomes Active. The positional mapping and the fallbacks stay as they are. I'm not adding aliases or casts through integers, because the point is a single vocabulary. One thing still needs a look. The code-settings view model builds its choices from Enum.GetNames and uses ActivationState as an index, so the renamed names probably show up as labels there, and member order matters. The comments here that still say NotCounting are now out of date and should read Inactive. A test should check that index 0, index 1 and an out-of-range index map to Inactive, Active and Inactive, that the reverse mapping gives 0 and 1, and that IsInactive is true only for Inactive.